In server (SQL) mode, deleting a file does nothing to the server database. Files whose contents live in server tables, or that are listed in BPFiles, keep their rows after a delete, so the "deleted" file lingers and can show up again. Callers need a server-side counterpart to the existing server copy routine. It should remove exactly that file's data, and only that file's, whether held in its kind's tables or as a BPFiles entry. It should report false in Access mode, or when the server does not hold that kind of file, so the caller can fall back to deleting from disk.

Server_UFileCopy_4SQL already knows which tables make up a given kind of file. GetTables_4SQL returns a semicolon-terminated table list plus, by reference, a BPFiles identifier. GetTablesRef_4SQL gives a Kennung when the table list has to come from SavTables instead. Nothing uses this knowledge to delete, so I am adding a static Server_UnserKill_4SQL(parDatei) beside the copy routine that reuses the same lookups. That way delete and copy always agree on which tables belong to a file.

The flow follows the cases those helpers return. If GETDBMode() is 1 (Access), I return false at once, and the caller deletes on disk as before. Next I ask GetTables_4SQL. If it returns no tables but a BPFiles identifier, the file is a plain BPFiles entry. I delete it by Dateiname, taken from OhnePfad(parDatei, false), and Dateityp, using positional parameters. The result is true only if a row actually went. If it returns neither, the server does not hold this kind of file and I return false. Otherwise I build the table list. Without a Kennung I split the string and skip the empty last piece left by the trailing ";". With one I read TabName from SavTables for that Kennung.

The tricky part is not wiping other files' data. BPFiles and SavTables hold every file and carry no VID, so I open a connection via getConnection with a dummy name and run those statements directly. For the file's own tables, a bare "DELETE * FROM table" would clear everyone's rows. So I pass each statement through AddWhereToMassenSQL(parDatei, …) and SetUpNonSELECT(parDatei, …), which should restrict it to the file's VID. I want to check that AddWhereToMassenSQL really adds the VID condition for every table type the lists can return, including the SavTables case. I close the lookup connection before that loop, because SetUpNonSELECT probably opens its own. The finally block closes it again defensively.

Edge cases: a list that yields no tables leaves the result false, so the caller deletes on disk. That is probably right but worth a look. The return value says tables were touched, not that rows were removed. Any exception is swallowed into false, and in development builds a MsgBox shows it, matching the existing style. I should also check what the caller does on false after a partial failure partway through the tables. Beyond this method, the call sites that delete files need to call it first and fall back to disk on false. The file also moves its OleDb import to OleDbStandIn, like the other DB files being updated.

A test should pin down the following. Access mode returns false and touches nothing. A BPFiles-only kind removes just the matching Dateiname/Dateityp row and returns true, or false when no row matched. A table-backed kind removes the file's rows from every listed table while rows of another VID survive, for both the string-list and the SavTables path. A kind the server does not hold returns false.